The detailed entities report does not yet build its data or run. It should list every entity that matches the page choices: code range, discount level range, entity type, area range, sales person range, payment conditions, active or inactive, and zero balance. Choosing customers or suppliers must also bring in entities that are both. When asked, each entity should be followed by its additional contacts and its additional addresses. The output should be ordered by name or code, optionally grouped by area, and carry a header that states the criteria used. Users need the full record of each entity, not only the summary line.

The page already has the choice fields (entityFromCode, areaFromCode, showAdditionalContacts, showAdditionalAddresses, groupByArea and the rest) and a ProcessReport step. What is missing is the step that turns those choices into rows and runs the layout into rpt. The resumed entities report is getting a runRpt of the same shape, built on a flat cEntityResumed line. I will follow that pattern so both reports behave the same way for the shared filters. The caller can then print or export rpt without caring how it was filled.

I will build one LINQ query over Entities that projects straight into cEntityDetailed, so the code, discount and filter conditions are sent to the database. Empty code bounds become 0 and int.MaxValue. The discount upper bound becomes byte.MaxValue. Area, sales person and payment condition come through null-guarded projections that give "" when the entity has none. The area and sales person range filters run only when they differ from the defaults of "" and "ZZZ", so entities without an area or sales person are not dropped unless the user narrows the range. For the type switch, Customer and Supplier also accept CustomerAndSupplier, and the other two types match exactly. Country is read directly from e.Country with no guard, so I still need to check that every entity is required to have a country.

The layout is bound to a flat list, so I will not use subreports. Contacts and addresses become extra cEntityDetailed rows placed right after their entity. They carry the entity's ID, code, name, area and GroupOrderField, so grouping and ordering keep them together. A header row flagged IsContactsHeader or IsAddressesHeader is added only when at least one contact or address exists. Contacts are ordered by name and addresses by designation. This means one query per entity for each optional section, which is acceptable because it happens only when the user asks for those sections. Remarks are blanked after the query when showRemarks is off. I do this in memory rather than changing the projection, so the query stays the same in both cases.

Ordering by Name and by Designation both sort on the entity name; every other choice sorts by code. With groupByArea, the area code is the first sort key and also becomes GroupOrderField. GroupHeader1 and GroupFooter1 are hidden when grouping is off, and the balance text box and label follow showBalance. The header lists the entity, area and sales person ranges, the selected payment conditions, the order and the show mode. When IsReadOnlyDatabase is true it also adds a note that the read-only database was used.

Other parts have to match this. cEntityDetailed needs the additional contact and address fields, the two header flags, GroupOrderField, and settable Remarks. The report layout has to draw the header rows and detail rows differently based on those flags. The file probably needs System.Linq, as the resumed report does. ProcessReport should call runRpt with the report database and then print or export.

Tests should pin down several things. Choosing customers includes entities that are both customer and supplier. Default area and sales person ranges keep entities that have no area or sales person. Zero-balance entities drop out when showZeroBalance is off. Inactive entities are filtered according to the show choice. Contact and address rows follow their entity in name or designation order, and a header row appears only when such rows exist. Remarks are empty when not requested. With grouping on, rows sort by area first and then by name or code.